On the data registration page, choosing a new normal or machine-condition abnormal data file for a condition that already has data throws away the existing data first. If the new file cannot be read, the error is swallowed, the old data is gone, and the page just shows no file. A failed file read should leave the registered data exactly as it was. Also, when the abnormal data classification changes while no normal data is registered, the page does not fully refresh. Finally, the view model has to build against the renamed machine namespace and popup close-reason type.

Today, when a file is picked for normal data, the view model calls UnregisterNormalData on machineConditionDataService and then RegisterNormalDataFromFile. For abnormal data classified as MachineCondition it does the same with UnregisterAbnormalData and RegisterAbnormalDataFromFile. The comment there admits the flaw: if registering fails after the unregister, the old data is already gone and the exception is swallowed, so the user silently loses data they had registered and sees an empty file name.

The cause is the ordering. Putting the unregister after the register is not an option, because it would remove the data just registered. The cleaner fix is to drop the explicit unregister calls and let the register methods replace the data themselves. That only works if RegisterNormalDataFromFile and RegisterAbnormalDataFromFile read the file fully before swapping out the stored data. I still need to check that in the service, and make the service behave that way if it does not. I'll replace the old comment with one that states this contract, so nobody puts the unregister back. The ApplicationSetting branch is a separate path and I'll leave it alone.

In the handler that runs after the classification change, there is an early return when NormalDataFileName is empty. On that path the view is never told that anything changed, so bindings that depend on the new classification probably keep stale values. Raising RaisePropertyChanged(null) before returning makes the view re-read every property. That is coarse, but it is simple and matches how this handler already asks the view to re-read after a cancel.

The rest is keeping the code compiling against renames elsewhere. The machine types are now referenced as Application.Machine.Machine and Application.Machine.AbnormalCondition, both in the fields and in the constructor locals. The popup cancel check now compares against CloseReasons.Cancel instead of CloseReason.Canceled, in both the data popup handler and the classification handler. The classification enum members MachineCondition and ApplicationSetting are used consistently in the other view models, and this file already uses those names. I should still scan the project for any remaining old member names.

For edge cases, args being null must still mean "continue". That is unchanged, because the null check stays in front of the cancel comparison. A test should register a valid normal data file, then attempt an unreadable file, and assert that the previously registered data and the displayed file name survive. It should do the same for machine-condition abnormal data. Another test should change the classification while no normal data is registered and assert that a property-changed notification fires. A third should cancel the popup and assert that the classification and data are untouched.